The watermark ignores the typeface the user picks in the Watermerk panel. Whatever font is chosen, the text comes out as standard Helvetica, or Helvetica-Bold when "Vet" is ticked. The watermark should be drawn in the chosen font, embedded in the PDF, so that it looks the way the user set it up.

Today TekenWatermerk calls dpl.AddStandardFont(wm.Vet ? 5 : 4), so wm.Lettertype is never read. The selection in the _lettertype combo box is lost, and the output always uses a base-14 Helvetica face. To fix this I want to resolve the chosen family to a font file that can be embedded, appending " Bold" when Vet is set. TalbeNia.Zetwerk.InbedbaarFontBestand looks like the right place for that lookup. I then load the file with AddTrueTypeFontFromFile. When no font is chosen, no file is found, or the load returns 0 or less, I fall back to the standard font as before.

The test should check that the embedded font appears in the output. On this machine Times New Roman probably resolves to LiberationSerif-Bold. pdffonts should list it as a subset TrueType font with WinAnsi encoding, embedded. Helvetica-Bold must not appear at all. The page's own text is plain Helvetica, so the absence of Helvetica-Bold proves the fallback path was not taken.